The order-to-DTO code that builds `Item` lines and discount totals is hard to read. The loop variable over applied discounts is misspelled throughout. Locals have names like `sum2` and `priceToIn` that say nothing about what they hold. The service constructor copies values into temporaries for no reason, and there are `?.` checks on references that can never be null at that point. The `Product` constructor has one of these as well. I want this code tidied so a reader can follow the money arithmetic directly. The amounts sent for products, services and compound items must stay exactly as they are now.

The discount summation walks `order.AppliedDiscounts` in six places: compound products and their common modifiers, plain products and their modifiers, and services and their periods. Each time it names the loop variable `appliedDiscont`. Each pass filters `DiscountSumByOrderItemId` to the current item's id and to positive values, then adds up the matches. The logic is correct, but the misspelling repeats in every block and looks like a different word. I'll rename it to `appliedDiscount` everywhere. The filters and sums stay the same.

In the product and compound `Item` constructors, `priceToIn` is the unit price times the amount, plus the cost of non-deleted modifiers with a positive cost. `sum2` is the sum of `ResultSum` over those same modifiers, and it is added to the item's own `ResultSum` to give `totalSum`. I'll rename these to `price` and `modifiersSum`, which is what they hold. The modifier filter stays `!m.Deleted && m.Cost > decimal.Zero`. The `(int)(x * 100)` conversion to minor units stays as it is, so the existing comment about truncating 12.345 to 1234 remains true.

The service constructor copies `ResultSum` into `sum`, then into `totalSum`, and copies `Cost` into `priceToIn`. None of these copies adds anything. I'll read `orderServiceItem.Cost` and `orderServiceItem.ResultSum` directly in the `Price` and `Total` assignments. `Count` stays fixed at 1, as the comment about timed services explains. I considered renaming the temporaries to match the product constructor for symmetry. But with no arithmetic to combine, the direct reads are clearer.

The null-conditionals are the part that needs care. In the service discount block, the existing comment already says the `?.` on `service` is redundant for the loop variable, and `service.Id` is dereferenced just above inside the discount filter. So `service.Periods ?? new List<IOrderServiceItemPeriod>()` keeps the only guard that matters: `Periods` itself may be null. One edge case remains. If a null service were in the collection and there were no applied discounts, the lambda would never run and the old `?.` would have silently produced an empty period list. I should still check where the services collection is built to confirm it never holds nulls. Probably it doesn't, given the existing comment. In `Product`, the doc comment already states that the product must not be null and that `Id` is read before the `?.`, so `product.TaxCategory` is enough. I'll shorten that summary to the plain requirement, because the explanation of the `?.` no longer applies.

Nothing outside these DTO files should need to change. The renamed identifiers are all locals or loop variables, and the public shape of `Item` and `Product` stays the same. The comment left in the service block should keep only the remark that `Periods` may be null and falls back to an empty list.

Because this is meant to change no behaviour, tests should pin the current outputs. For a product with two modifiers, one deleted and one with zero cost, `Price` and `Total` should count only the remaining positive-cost modifier. A fractional price such as 12.345 should still become 1234. The compound item should behave the same way over `CommonModifiers`. A service should give `Count` 1, `Price` from `Cost` and `Total` from `ResultSum`. Discount totals should ignore non-positive entries and add up across several applied discounts for the same id. A service with null `Periods` should not throw. A `Product` with a null `TaxCategory` should still get a null `Tax`.